Creating a WebServiceDynamicProxy from a WSDL URL leaves the downloaded WSDL response stream open after it has been parsed. Repeated proxy creation can then hold on to network connections. The stream should be closed as soon as the service description has been read.

Today the constructor wraps the WebClient in a using block, then passes client.OpenRead(wsdlUrl) directly into ServiceDescription.Read. Disposing the WebClient does not close the Stream that OpenRead returned, and nothing else holds a reference to it. The underlying response, and probably its connection, stays open until finalization. The using is guarding the wrong object. If ServiceDescription.Read throws on malformed WSDL, the stream is abandoned the same way.

I'll make the stream returned by new WebClient().OpenRead(wsdlUrl) the subject of the using block and read the description from it inside that block. Both the success path and the exception path then close it deterministically. Adding System.IO is needed for Stream. Nesting a second using for the WebClient is an option I could still consider. The rest of the constructor, from ServiceDescriptionImporter onward, stays the same. A useful test would build proxies in a loop against a WSDL endpoint without exhausting connections, or check that a throwing Read still releases the stream.